Notifications such as "product not licensed" or PAT expiry warnings have no ready subject or body today. The email service can only send a subject and text that the caller supplies. Each notification type should have its own editable HTML template that holds both its subject and its body, and the service should be able to send that message to an address. This keeps notification wording out of the code.

Right now EmailService only offers SendEmailAsync(email, subject, text), which connects through MailKit and rethrows failures as an InvalidOperationException carrying just the message. Nothing maps a NotificationType to any wording, so each caller would have to build its own strings. I want one embedded resource per type, found through the LoadResourceString extension as Templates.{notificationType}.html. Putting the subject on the first line of the same file avoids a second resource or a lookup table.

Loading the template is separate from sending. SetMessageAsync parses the file into a Message with Subject and Text, and SendAsync(email) passes that through to SendEmailAsync. I normalise CRLF to LF before splitting so a template saved on Windows still splits on its first line. I split into at most two parts so the body keeps its own newlines, trim both parts, and give an empty body when the file has only one line.

IEmailService has to declare the two new methods. Each resource name has to match the enum value exactly, and values like PATTokenExpired and PATTokenExpiringSoon are being renamed, so the file names must follow. Placeholder substitution probably stays with the notification code.

Tests should cover subject and body parsing, CRLF input, and the one-line case. The service test should wait for a mail containing "is not licensed".